When a call to the WCF server times out, the client reconnects and sends the same request again. This happens in AS_ApplyUpdates and in EjecutarSQL. A timeout can arrive after the server has already applied the Delta or run the statement, so a retry can apply updates twice or run an insert twice. Under Mono a dropped session also shows up as a timeout. A timeout on these two calls should be reported to the caller as an error and not replayed. Reconnecting when a session is dropped should keep working.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and run the same call again on the new channel. The comments on both already admit the risk: the server may have done the work before the client gave up, so the Delta or the statement can run twice. That is not acceptable for writes. Under Mono a dropped session looks exactly like a timeout, so there is no reliable way to tell a harmless case from a dangerous one. The only safe choice is to stop replaying on any timeout. In the timeout branch I'll throw a COMException built from the exception type name plus Message, which is what these COM-facing methods already surface to callers. The separate handling for a dropped session stays as it is, and I'll update the summary on EjecutarSQL to say that.

The reconnect path also leaks. The setter that builds a new ServiceWrapper overwrites com without closing the channel it replaces. Since we now reconnect instead of retrying in place, the old channel should be aborted when com is non-null before it is replaced, so faulted channels don't pile up.

Tests need reshaping. The existing dropped-session test checked that EjecutarSQL and ApplyUpdates replay; that has to become a GetRecords-only reconnect test, which still replays the login and then lets EjecutarSQL succeed. A new test should drop the session, expect a COMException whose message contains the inactivity text from both EjecutarSQL and AS_ApplyUpdates, log in again between the two calls, and assert that the server log never received the insert or the pedidos Delta.